On the reverse-merge password screen, when the request to the service fails or its answer cannot be handled, nothing is shown to the user. Because the handler is async void, the exception goes unobserved, the loading dialog probably stays open, and the Next button stays disabled. The user should instead see the generic error message and get the button back so they can try again.

ClickToRegisterNext is async void because it is wired straight to a click handler. It stores the typed password in DataManager.UniqueIDAccount, awaits ReverseMergeService, then closes the loading dialog and re-enables btnCompletionNext. If ReverseMergeService throws, no caller observes the exception. The two closing lines are skipped, so the user is left with a spinner and a dead button. One example is a null DataManager.UserDataMigration, which the new test sets up. I could make the method return a Task, but the click wiring needs void, and the existing doc comment already states that. So I catch at this boundary. Any Exception leads to ValidationAndroid.ShowErrorMessage with an empty ServiceResponse, which should yield the generic message. After that, execution falls through to CloseDialogoLoading and re-enabling the button. The password is still stored before the call, so that behaviour stays the same. I also need the Data.services.Result using and an updated doc comment.

A test should run the migration flow with UserDataMigration nulled and enter a password. It should assert that the dialog title reads "Não foi possível concluir. Tente mais tarde.", then tap confirm and check that btnReverseEnter is enabled again.